The command-line parser repeats its "switch is still waiting for a value" check word for word in two places. One copy runs when a new switch shows up while the previous one still waits for its value, and the other runs after all arguments are read. The two copies have to be kept identical by hand, so adding a switch or changing a message means editing both and risking drift. I want that check to exist only once and be shared by both places, and I want every error message and the parser's behaviour to stay exactly as they are today.

Right now the argument loop tracks a pending switch in currArgument. When a new "-X" token arrives, a switch on System.Char.ToUpper(currArgument) throws a java.lang.Exception for 'H', 'L', 'P' or '*'. The 'H', 'L' and '*' messages come from LString keys DLG_ClientShell_160, 161 and 164. The 'P' message is a literal about the proxy username/password. After the loop, a second, identical switch catches a switch that was still pending when the arguments ran out. The two blocks match character for character, and nothing enforces that.

I plan to move that switch into a private static method that takes the pending char, and call it from both places. The method needs the JavaThrownExceptions attribute declaring java/lang/Exception, because the body throws exactly as before. I considered leaving the second block and only adding a comment, or folding the end-of-input check into the loop with a sentinel argument. The helper is simpler, and it keeps the loop's structure untouched. A related parser elsewhere gets the same treatment in its own helper, which also covers 'F' and 'W'. Those two only have meaning for that parser. I leave this one's case set alone: 'H', 'L', 'P', '*'. I don't add cases.

Edge cases mostly stay the same by construction. When nothing is pending, the default branch breaks and execution continues. Upper-casing happens inside the helper, so a lowercase pending switch still matches. The message still appends the original currArgument, so the user sees the case they typed. The existing comment notes that nothing in this code ever sets 'P' pending, so that branch is probably unreachable. I keep it so the behaviour doesn't change. The comments at each call site still describe when the check fires, so they stay.

A test should pin down both call paths. Input like "-h -l" should throw the DLG_ClientShell_160 message for the pending 'h' before -l is processed. A trailing "-l" with no value should throw the 161 message at the end of input. "-*" on its own should raise the 164 message. A valid "-h host" sequence should parse with no exception.